The sleep stat should drop by 1440 exactly once each time the player starts getting out of bed. Today the get-out-of-bed check queries the same four animations twice per tick: once to decide the drop and again to update the tracking flag. The two copies have to be kept in sync by hand. If their answers ever differ within a tick, the flag and the drop can disagree. The drop should follow a single reading of the animation state per tick.

Right now the tick first tests `!this.gettingup` together with a long `isPlaying` chain over "get_out_bed_l", "get_out_bed_r", "upset_get_out_bed_l" and "angry_get_out_bed_l" to decide whether to subtract 1440 from `sleep`. It then re-evaluates that same chain to assign `this.gettingup`. That is eight animation queries where four would do, and two copies of the animation list that must match.

If the two evaluations could ever disagree, the subtraction and the flag would split. Whether that can happen depends on `isPlaying`, which I haven't checked. For example, the first reading sees the animation and subtracts, and the second doesn't and clears the flag. The next tick would then count as a fresh rising edge and subtract again. Evaluating once avoids the question.

So I'll save the previous flag into a local `wasgettingup`, compute `this.gettingup` a single time, and subtract only when it is now true and was false. The rising-edge behavior stays the same: one drop per getting-up, none while the animation keeps playing, and a new drop after it ends and starts again. The clamp and the fun section after it are left as they are.

A test should pin down three things:
- Exactly one 1440 drop across consecutive ticks of a get-out-bed animation.
- A second drop after the animation stops and restarts.
- No drop when none of the four animations is playing.